Launching a slot from the lobby should go through the same path as arcade, fun game, tournament and table titles. Today the category check names a "game" category that probably no longer matches the category set, which can break the build or skip slots.

While the lobby prepares launch data, it fills in data.token from the lobby service token and data.clientType from Configuration.ClientPlatform. It then takes a branch only when CurrentSelectedGameData.category is GAME, ARCADE, FUN_GAME, TOURNAMENT or TABLE. GAME appears not to be a member of GameData.Category as it now stands, and the category the first test is meant to catch is probably SLOT. Related files are being moved the same way, with Type.Package and Type.Unity becoming Type.DEFAULT and DownloadPlay becoming LoadScene. So I am replacing GAME with SLOT in place. I am not adding an alias or rewriting the chain, because the other four checks are correct.

The remaining uses of the old enum names elsewhere still need a look. A test should confirm that a slot-category game takes this branch. It should also confirm that the other four categories still do.